The scan interface names its numeric address parameter `serverName`, and the XML docs call it "Name of the server". In fact it is an IPv4 address packed into a long. This misleads anyone implementing or calling `ExecuteScan`. The parameter name and its documentation should state plainly what the value is and how it is encoded.

Both `ExecuteScan` overloads on the discovery interface take a `long serverName`. The implementing model immediately converts it with `Utility.LongToIP` before pinging, and it passes the same long into `RunUDPTask`, `RunTCPTask`, `RunWMITask`, `RunSCMTask` and `RunREGTask`. So the value is never a name, and the doc comment "Name of the server" is simply wrong. I could change the type to a string or `IPAddress`, but that would ripple into every caller and into the Run* helpers, which probably all expect the long. A rename to `ipAddress` keeps the contract binary-compatible for positional callers. The doc then points at `Utility.IPToLong` so people know the encoding.

I rename the parameter in both interface overloads and in both implementations, including the forwarding call in the credentialed overload. While I'm in there, I tidy a few local names in the implementation (`obj` becomes `ping`, and `probe` for the `BrowserCheck` instance) and inline the ping result check. None of this should change behaviour. Callers using named arguments with `serverName:` would break, so I still need to search for those. No new test logic is needed. Existing scan tests should pass unchanged.